The ASN.1 Item types offer more constructor overloads than callers need: a factory-method form with only the factory, and factory-method forms that also take a default value. The wanted outcome is a smaller, clearer set of constructors that is easier to maintain, with encoding behaviour unchanged.

Each factory-method constructor in Item calls factory() and then passes the result to the main constructor. That main constructor takes an IObjectFactory, a TypeUse, a Tag and an IEncodable value, and it stays. I am dropping two factory-method forms from Item: the one with only the factory, which quietly defaults to TypeUse.Required, and the one that also takes a value. This way any caller that builds an Item from a factory method has to state its TypeUse. Any caller that needs a default value has to call the factory itself and use the IObjectFactory overload on the base class.

The nested Item in the other file only forwards to these base constructors, so its matching forms must go with them. There that means the single-argument factory-method form and both four-argument forms that take a value. Its IObjectFactory-only constructor stays. I think few or no callers use the removed overloads, but I still need to search the whole project for them. In particular I need to check how nested items that carried a value are built now. The first test is that everything compiles. After that, encoding and decoding of structures with optional and tagged items should give the same output as before.